The refinement cache builds its key from the mesh, the frame, the earthwork segments near the mesh and two version strings. The distance used to gather those nearby segments is a bare literal, 1006.0, with nothing linking it to how far a segment can actually affect terrain or refinement. If those reach values change elsewhere, the key can quietly leave out a segment that really changes the result, and the cache serves stale cuts. The margin should follow the field's own reach figures, and the eviction code should read clearly.

Right now the key writer pads the mesh bounds by 4 units for the region it hands back. It asks the field for segments within the unpadded bounds, using a hard-coded margin of 1006.0, and serialises every returned segment into the hashed stream. That literal holds an assumption about how far a road's cut can reach plus how far refinement looks around a triangle. The refinement candidate filter in the other code computes reach as width plus 2 * min(cap, depth) plus two edge lengths plus 2. The cap is now read from a profile constant rather than the literal 500. If either side drifts, a segment that moves vertices could fall outside the query, its parameters would never enter the hash, and an edited road would hit an old cache entry.

My plan is to replace the literal with the sum of the field's effect margin and its refinement margin. The query radius then comes from the same names the cutting code reasons about, rather than from a third copy of the arithmetic. I also want to check that the two values still add up to 1006. If they do, existing keys stay the same and cached entries stay valid. If they don't, the version string probably needs a bump so old keys are not trusted. In the same pass I'm renaming the local `remove` in the eviction loop to `evicted`. Next to `entries.Remove` and `lru.RemoveLast`, `remove` reads like a verb. The loop's behaviour stays the same: it still evicts from the tail while bytes exceed MemoryLimit or the count is over 1024.

A test should build a mesh with one segment just inside the combined margin and one just outside. Changing the inside segment should change the key, and changing the outside one should not. A second test should confirm that eviction still drops oldest-first and stops once both limits hold.